Nothing in the combat tests covers the pirate officer. Once a sector has been cleared of pirates, a boss is supposed to arrive, announce itself in the ship status, and carry an "Officer" name. A regression here would go unnoticed, so this behaviour needs to be pinned down by a test.

I want a test in CombatTests that drives a new game until pirates exist, clears them, and then checks that the officer arrives. I destroy every object tagged PIRATE. Unity's Destroy is deferred to the end of the frame, so I step two frames rather than one, giving the boss check a frame in which the sector is really empty. I set GLOBAL_VARS.GAME_time to 21, which is probably past whatever time threshold the officer logic waits for; I should confirm that against the spawning code. I also push GAME_pirate_timer to 1e6 so the regular spawner cannot repopulate the sector and mask the result.

After those frames, GAME_boss_on_map should be true and SHIP_status should read "Pirate Officer has entered this sector." The ship itself may appear a little later, so I wait up to 120 frames for a PIRATE whose SCRIPT_pirate_ship has SHIP_isboss set. I require exactly one such ship and check that its SHIP_name ends with " Officer". This pins down the flag, the announcement text, the single boss and its naming.